The Latte serializers hard-code model property IDs as raw GUID strings, and some of them repeat the same GUID, such as the Id property's, in several files. That makes them error-prone and hard to read. They should refer to named, shared definitions so each ID lives in one place.

In ActivityDaysXmlSerializer the constructor registers the child day serializer under the literal "270DDA1A-635A-425D-B7F8-29F6A1F2E053". Later it looks up the item's Id property with "C9E7033A-C611-4213-B6E0-3E1B7329C92B", a value that several sibling serializers copy too. The Id property is then filled from the parent property type's Id and marked Loaded. A typo in this copy would not fail silently, because the null that the cast with `as` yields is dereferenced on the next line. I want named constants instead. The Id GUID is a Cafe-level concept, so it belongs in FenteNor.Cafe.Model.Constants. The activity-days-specific ID belongs in FenteNor.Latte.Model.Constants.

I reference CafeModelConstants.IdId and ActivityDaysConstants.IdDay and add the two usings. The values must match the old literals exactly, or previously saved data stops mapping to its properties. The sibling serializers (ActivityDay, the side pane tab descriptors, the report descriptor list) get the same treatment. The "Visible" GUID is still a literal there and probably needs a constant later. A test should load an existing activity-days file and check that day items resolve and that their Id property is set and Loaded as before.